The table-loading API on the table manager hides two different jobs behind one overloaded name. The three-argument form loads a table keyed on a filter field. The four-argument form takes an extra column, such as an end date or a display-name column. Readers of the HR employee business class, and of the other business classes that use it, cannot tell which behaviour a call gets without counting arguments. We want each kind of load to have its own clear name at every call site, with the same tables, arguments and results as today.

Right now every load in this employee class goes through `GARRERIAMain.TableManager.GetDataTable`. `LoadDm` guards each call with `DataSet.Tables.IndexOf(...) < 0` so that a table already in the DataSet is not fetched again. The helper that loads history and address only when asked for them by `tablename` uses the same guard. `RefreshDm` calls the loader for each table without any guard. Some calls pass three arguments: the DataSet, the table name and a key field such as `SystemTables.DataField_Employee_ID` or `DataField_PROVINCE_ID`. Others pass a fourth, which might be `DataField_END_DATE` for contracts and concurrent positions, a name column like "ProvinceName" or "WORKPLACE_NAME", or "EMPLOYEE_ID" for the address table. All of these look the same at a glance, so the difference between the two loads sits in the argument count.

The table manager is getting separate, descriptive entry points. `LoadTableByFilter` covers the three-argument form and `LoadLocalizedTable` covers the four-argument form. The field manager is getting similar renames in other business classes, for example `BuildFieldInfo` becoming `GetFieldInfo`. In this file my job is mechanical but must be exact. Each call goes to whichever new method matches its current arity, and every argument passes through untouched. I am not changing which tables are loaded, which key fields are used, or the order of the calls.

I considered keeping the old `GetDataTable` name as a forwarding shim so callers could move over gradually. But the other business classes, such as the timekeeping one, are being switched over in the same pass. A lingering alias would keep the ambiguity alive for new code. Renaming every call site at once keeps the codebase on one vocabulary. I also chose not to tidy the odd arguments along the way. These include "hr_sc_countrys" passed as the key field, and `RefreshDm` passing `DataField_Employee_ID` for lookup tables like provinces and religions. Changing those would alter behaviour, and this task is purely about naming.

I need to watch the arity of each call. `RefreshDm` only ever uses three arguments, so every call there becomes `LoadTableByFilter`. That includes `DataTable_hr_employee_position_concurrently` and `DataTable_hr_employee_contract_status`, even though `LoadDm` loads the concurrent-position table with four arguments. Contracts work the same way: `LoadDm` passes `DataField_END_DATE`, so that call becomes `LoadLocalizedTable`, while the `RefreshDm` call for contracts stays three-argument. In `LoadDm`, "hr_decide_book_date" and "hr_sc_countrys" take three arguments and map to the filter loader. "hr_title_levels" with "LEVEL_ID" takes four and maps to the localized loader. Mixing these up could still compile if signatures overlap, so I'll check each one by hand rather than trust the compiler.

Beyond this file, every other caller of `GetDataTable` and of the renamed field-manager methods must be switched too. That includes call sites that keep the returned `DataTable`, as the timekeeping class does. A project-wide search for the old names should come back empty before I'm done. Callers that pass `this.DataSet` rather than `DataSet` need the same treatment.

For testing, a build that compiles with the old names gone is the first check. Beyond that, a test should load this class's dictionaries twice through `LoadDm`. It should confirm that each expected table is present in the DataSet after the first call and is not loaded again on the second. It should also confirm that the tables loaded with the extra column still carry the same content as before. A similar test on `RefreshDm` should check that it still reloads every table it did before, whether or not the table is already present.